In the decoder check routine, the flag that records whether "LAV Video Decoder" is among the installed decoders is named `res`. That name says nothing about what the flag means. It should get a descriptive name that matches the codebase's boolean naming style, so the check reads clearly. Behaviour must stay exactly the same.

The method logs "CheckDecoder start" and then fetches the decoder list from HotTabCamera.GetListDecoder(). It loops over the list looking for an exact match on "LAV Video Decoder" and breaks as soon as it finds one. If there is no match, it asks the user to download the decoder. The flag behind this is called `res`, which reads like a generic return value rather than "decoder found". I'm renaming it to `bFound`, following the `b` prefix already used for booleans such as GlobalVariable.bDebug.

This is a pure local rename. The three places that use it are the declaration, the assignment inside the loop, and the negated test before the MessageBox. All three change together, and the logic stays as it is, including the exact string comparison and the early break. I considered going further, for example collapsing the loop into a Contains call. I kept to the rename so the behaviour stays obviously unchanged.

The variable is local, so nothing else in the file or project should need to change. Existing behaviour should still hold: no prompt when the decoder is present, and a prompt when it is absent.